A settings value of type Version that was saved as null is written as an empty string. Loading it back then fails, because parsing an empty string throws. A missing Version should round-trip and come back as null, so settings with an unset version still load.

The Version registration serializes null as string.Empty. It deserializes with Version.Parse directly, and that throws on empty input. So any setting holding a null Version can be saved but not read back, and the existing comment already admits the mismatch. The fix belongs in the reader. I check for null or empty text and return null before calling Version.Parse, which makes the read side the mirror of the write side. The neighbouring registration's comment suggests a fuller scheme where even unparsable text reads back as null. I'm deliberately keeping malformed text as a throw here and only handling the empty case, and I'll update the comment to say that.

Edge cases: string.IsNullOrEmpty covers both null and empty input. Whitespace-only text still reaches Version.Parse, which probably throws on it. A test should round-trip a null Version to null and a real Version like 1.2.3 to an equal value. It should also assert that malformed text still throws.